The print-upload communication code doesn't build. It refers to enum members and a namespace import that don't match the names the project actually defines. Examples are PrintUploadDest.NoUpload, CommunicationUserType, ServerAPIStatus.PhotoOK, ErrorCode.Err_NetError, MsgBoxWindowType.PrintIcon and UploadPhotoType.LittlePhoto. The other communication and menu code has the same problem. I want this file to compile against the real definitions with no change in behaviour. Each branch of upload, state polling and error handling should still take the same path, show the same message and store the same project flags as before.

This file drives a print project through photo upload, preview upload, purchase-address handling and state polling. It chooses between anonymous upload, creating an album and uploading to an existing album by comparing m_printSetupWinData.printUploadDest. It writes isAnonyCommuniwithPELVITIX as the int of a user-type enum. It checks each upload result against ServerAPIStatus and turns ErrorCode values into localized text. The enum members it uses don't line up with the definitions the rest of the project compiles against. The using for the XPSFile namespace also looks unnecessary, because nothing here appears to need it. My plan is to delete that import and let the compiler confirm it.

I'm going to align the names at each use. I won't add aliases to the enums. They are shared with other code, and the other communication and menu files are being moved to the same member names in the same way (AlbumType.Local, NetAlbum, ChoseAlbum, and the same ErrorCode set). Keeping one vocabulary is better than adding synonyms. For each old name I pick the member with the same meaning. NoUpload becomes QU_DONT_UPLOAD, Create becomes QU_NEWALBUM and ExistAlbum becomes QU_EXISTALBUM. PhotoOK becomes SUCCESS. The timer-driven GetPrintProjectState call uses GetPrintProjectStateOpType.AutoGetState. The LittlePhoto checks use UploadPhotoType.COMMON, both for the compression condition and for the per-item removal from the original project.

ErrorCode needs the most care, because a wrong pick silently shows the wrong message. Err_Success maps to RET_OK (empty description). Err_FileUsed maps to IOError (the file-in-use text) and Err_NoSpaceCode to Error_DiskFullSpace (the disk-space text). Err_NetError maps to NetWorkDisable, both in the description switch and in the upload-error switch, where it just breaks. Err_DataErrorCode maps to NotFound (the local-file-not-found text). This mapping agrees with the one the purchase-URL error handler elsewhere is moving to, so the same code gives the same text in both places. I'll keep Err_UploadFilePhotoLocked and the server-error case untouched unless the compiler says otherwise.

The user-type flag is the edge case I trust least. The value is persisted as a string in the print project, and AnonyNetUser defines NO as 0 and YES as 1. Anonymous paths now write "1" and logged-in paths write "0". I still need to confirm that the old CommunicationUserType had NoLogin at 1 and Login at 0. If it didn't, projects saved earlier would be read back with the wrong meaning, and I'd need to check every reader of isAnonyCommuniwithPELVITIX. MsgBoxWindowType.PrintIcon becomes Normal, which may change the icon in the retry and OK dialogs. That is probably acceptable because the purchase error dialogs are moving to Normal too, but I should confirm it visually.

Besides this file, the purchase-state code changes to use OrderWaitPuchase and Error for its execute states, with the matching ErrorCode names and ShowMsgBox(true). A small Communication-namespace file supplies AnonyNetUser, PrintProjectPurchaseURLerrorType, AuthorityCheckOpType and PrintUploadFileParam, so anything using the removed import or old types probably needs to point there. The whole solution has to build before I can trust that every renamed member resolves to the intended one.

Tests should pin down three things. Each PrintUploadDest value must route to the right helper: anonymous upload, CreateAlbum or ExecuteUploadPhotosToAlbum. The string stored in isAnonyCommuniwithPELVITIX must be "1" for the anonymous preview and sending paths and "0" for the logged-in paths. Each ErrorCode handled in the description switch must produce its expected string ID. A check that a SUCCESS upload result reaches FillImageURLInfo, and that COMMON triggers the per-cart removal branch, would cover the remaining renamed comparisons.